The grade-3 graduation event popup code is hard to read. It passes a bare 3 to pick the graduating grade. It also copies the S and A counts into variables named s1_count and s1_scount, and the second of those actually holds the A count. Someone reading it could swap the placeholders. The code should name the grade explicitly and use plain variable names, with the popup text and behaviour staying exactly the same.

Right now the content setup calls CalcCount(3, out scount, out acount) and then copies scount into s1_count and acount into s1_scount. It formats the popup with those copies for the S count and A count placeholders. OnClick fetches GetGradeInfo(3, false) with the same bare number. The output is correct, but the copies add nothing, and s1_scount holds the A count. That misleads anyone checking the placeholder order: last year, this year, total, S name, S count, A name, A count. I'll drop the copies and pass scount and acount straight into string.Format. Both places that use 3 will instead use (int)GradeType.High3, so the grade shows up as a named value.

This matches the wider cleanup going on in the same area. A bare 3 indexing PrestigeRadio2s becomes (int)PrestigeType.Hardware, and the misspelled GetHardHareCount calls become GetHardwareCount. I need to confirm that GradeType.High3 has the value 3, because otherwise the event would look at the wrong grade. Behaviour should not change. A test should pin down that the formatted content still puts the S count and the A count in their own slots. It should also check that OnClick still finishes the event when grade 3 has no students, meaning GetGradeInfo returns null.